The gimbal-lock handling in this Euler-angle extraction checks the same near-zero condition twice, inside a ternary nested in a tuple assignment. That makes the two lock cases hard to read and verify. I want each case spelled out on its own, with results exactly as today.

The code derives `second` from `a`, `b`, `c` and `d` (probably quaternion components), then `plus` and `minus`. When `second` is within 1e-6 of 0 or of π, it overwrites `first` and zeroes `third`. The condition for this is an OR of both tolerances. A ternary inside the tuple then re-tests `Math.Abs(second) < 1e-6` to choose between `2d * plus` and `-2d * minus`. The logic is correct, but a reader must untangle which branch belongs to which singularity. I'll split it into an `if` for the zero case and an `else if` for the π case. Each assigns its own tuple, and that removes the duplicated test.

The zero check still comes first, which keeps the old precedence. With a tolerance that small, both conditions can never hold at once anyway. The later `!proper` adjustment and the `IEEERemainder` wrapping run unchanged afterwards. A test should pin inputs near both singularities and check `third` is 0 and `first` is the doubled angle. It should also check that non-singular inputs are unaffected, for proper and non-proper sequences.